Every case-insensitive regex test in the UI code is written with a double cast, first to `rx_i` and then to `rx`, before it is compared with `==` or `!=`. This is noisy and easy to get wrong. Case-insensitive matches should be writable with a single cast and behave exactly as they do today, including setting match groups and Pre/Post.

Right now every case-insensitive test takes the form `s == (rx)(rx_i)pattern`. The string goes through `rx_i` and is then cast on to `rx`, because the comparison operators that run the match and fill `rx.Pre`, `rx.Post` and `rx.D1`/`D2` are probably defined only for `rx`. Calling code depends on those statics afterwards: the core-prefix loop uses `rx.Pre`, the bin/debug check uses `rx.Pre` and `rx.D1`, and the export and error handlers use `rx.Post`. So the single-cast form has to keep filling the same state. I'd rather have `rx_i` own its `==`/`!=` against string than add an implicit conversion, which could make overload resolution ambiguous.

Once `rx_i` supports the comparisons directly, I drop the extra `(rx)` at every call site across the UI, the Http helpers, JalnoVan and Excel. Some of those sites use fully qualified `Lanralin.rx_i`. A test should check that case-insensitive `==` and `!=` return the same results as before, for example "^ok" against "OK", and that D1 and Post are set after a match. It should also cover null input, since guards such as the `status_name != null` check or `Link??""` sit in front of some of these comparisons.